A service-layer wrapper created with its parameterless constructor throws a null reference as soon as Exists, ObjectUrl, ObjectUrlWithoutRoot or UniqueId is read, even though the wrapper can still load data. These properties should instead report a harmless answer, such as not existing and having no URL.

At the moment SlObject reads Exists, ObjectUrl, ObjectUrlWithoutRoot and UniqueId straight from the targetEntity field. The field stays null until Target or a constructor sets it. The Target getter already creates the entity lazily through Activator.CreateInstance, and IsAuditTrailEnabled already goes through Target. So for a wrapper built with the parameterless constructor, only these four properties throw. I will route all four through Target so they share the lazy creation. I could add null checks that return false or null, but that would mean two separate answers to "no entity yet". Going through Target keeps a single path.

SlDynamicObject has the same pattern, and its comments currently describe the throwing behaviour as intended. I need to change those properties too and remove the comments that say "does not create on demand". One consequence is that reading Exists now creates an empty entity as a side effect. That seems acceptable, because loading data does the same. The test should pin down that a fresh wrapper reports Exists as false and ObjectUrl as null, and that later file operations still succeed.